The vote-placement code in the LsqFitters namespace is cluttered with redundant casts and extra parentheses, and one declaration has stray spacing. The grid math should read plainly, with exactly the same results for where centres land and how they round.

Right now x0 and y0 are computed by casting plotscale to double, then casting the quotient again. The cell indices x0n and y0n wrap plotrange / 2 in a double cast and extra parentheses before adding 0.5 and truncating to int. The y0n declaration also has odd spacing after int. None of this aids reading, and the same cleanup is happening in the other fitters, for example the Atan2 arguments and the ellipse design-matrix terms.

I'm dropping the casts, not adding explicit ones. The thing I have to confirm is the type of x0pix, y0pix and plotscale. If either operand is already double, x0pix / plotscale stays floating-point. If both are ints, removing the cast turns it into integer division, which would move votes. For plotrange / 2, the old cast came after the integer division, so the value is unchanged. A test should pin down the comment's examples: plotscale 2 with pixel 40 gives 20, and plotrange 100 with x0 20 gives cell 70. It should also use an odd pixel value, to catch any silent truncation.